Several local variables in the settings view models have misleading names. In GetDatabaseBackups, the result of Directory.GetFiles is called `directories`, even though it holds backup files. In the updater launch, the arguments passed to the updater are called `list`. Rename them so the code says what it holds. Behaviour must stay exactly the same.

GetDatabaseBackups calls Directory.GetFiles on the database path's directory with a pattern built from DatabaseBackup.Extension, and iterates the result. That result is a set of file paths, and each one is turned into a FileInfo, yet the variable is named `directories`. In the update routine, the strings passed to Process.Start for the copied updater are the local MSI path, the current process name and the main module's file name. They sit in a variable called `list`, which says nothing about their role. I'll rename these to `backupFiles` and `arguments`.

This is a pure rename with no logic change. The null-forgiving operator on the argument list stays, and so does the possibly-null MainModule file name. Related misleading names in other view models are being cleaned up alongside, such as the parsed date text in the backup class and the service price lists. Each rename only needs to cover every use within its own method. No new tests are needed; the existing behaviour just has to still compile and run identically.